The aim-map code that works out whether a shot can reach a cell is hard to follow because of its naming. The public list of precomputed aim maps is called just `ms`. The starting value of the loop guard is called `errorTimerX`. The line-of-fire walk uses vague locals (`end`, `testV`, `x1`, `y1`), including a copy that does nothing. I'd like the names to say what each value is and the redundant locals gone, so the class is easier to read and maintain. Results must stay exactly the same.

The constructor fills a list called `ms` with two size-by-size boolean grids. Each cell comes from `CanAim`, called with the map's own x, y and an index n. `CanAim` builds a vector from x and y, and another from the target cell. It then steps from the first toward the second by `speed` until the distance is within 1, and returns false as soon as the floored position lands on a wall. `errorTimer` starts at `errorTimerX`, which is set to 4 * size / speed, and goes up by one per step as a guard against a runaway loop. Nothing here is broken. The problem is that the names hide what the values mean. `end` is really the moving bullet position. `testV` is just a fresh copy of `end` each step. `x1` and `y1` only copy x and y into floats before they go into a Vector2.

I'll rename `ms` to `canAimMaps`, `errorTimerX` to `errorTimerStart` and `end` to `bulletPos`. I'll drop `testV` and index `walls` with `bulletPos` directly. I'll also build the start vector straight from x and y, since Vector2's constructor takes floats and ints convert to them implicitly. I'm not touching the loop bounds, the step computation or the guard condition. The guard's comparison against zero looks odd given where the timer starts, but it is separate from this naming cleanup and deserves its own look.

`ms` is a public field, so renaming it can break callers. Before making the change I need to search the whole project for references to `ms` on AimMap and update any I find. Probably none exist, but that has to be checked, not assumed. The other renames are private or local and only affect this class.

No behaviour should change. A useful check builds AimMap at several tx, ty positions and compares every cell of both `canAimMaps` grids with what the old `ms` produced. It should also confirm that "Aimmap error" is logged under the same conditions as before.